UIViewSettings in Windows.UI.ViewManagement cannot be wrapped from an object reference today. Marshaling has nothing to create for a native UIViewSettings, there is no default interface view to use, and the class lacks the != operator and the overridable-interface check that its ICustomQueryInterface and IDynamicInterfaceCastable plumbing expects. The class should wrap native instances the same way its sibling view-management classes do, so that it compiles and marshals consistently.

Today UIViewSettings declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing pointer helper reads _inner when it is present and falls back to NativeObject. The class, though, has no _inner field, no internal constructor that takes an IObjectReference, no lazily built default interface, and no map of interface views. Marshaling therefore has no entry point for a native UIViewSettings. I am adding the same members to several sibling classes, including ViewModePreferences, UISettings and the UISettings*ChangedEventArgs types, so the generated shape matches across the namespace.

The constructor QIs the reference to the IID of the IUIViewSettings helper type and stores it in _inner. It wraps MakeDefault in a Lazy, so the interface view is built on first use and not at construction time. UIViewSettings exposes only its default interface. Its _lazyInterfaces dictionary therefore starts empty, unlike UISettings, which registers IUISettings2 and IUISettings3. Because the class is sealed, IsOverridableInterface always returns false. The != operator is defined as the negation of ==. I still need to confirm that the == operator and MakeDefault exist elsewhere in the partial class. A test should wrap a native object reference, check that _default resolves lazily to the IUIViewSettings view, and check that != agrees with ==, including when either operand is null.